Some camera commands fail when they go through the camera move handler. Back and READ throw, and ResetCamera, CameraMoveVertical, CameraMoveZoom and CameraMoveForward are not handled as intended. Reset, Back and READ should return the camera to the front face. Vertical should move it by the given step along Y, and Zoom and Forward along Z, so that callers get working camera control.

The switch in the move handler has explicit cases such as CamRotateRight, which calls ndCamera.Rotate90. Every other value falls into the default branch, which takes the move kind from a six-letter prefix of the enum name: "HndCam" means a move by step and "QuaCam" means another kind. Back and READ are shorter than six characters, so the default branch throws on them. ResetCamera and the CameraMove… names do not start with either known prefix, so the default branch cannot turn them into the intended move. I could rename the enum values to fit the prefix scheme, but callers probably use these names already. A length guard in the default branch would only stop the throw; it would not give the commands their meaning.

So I map each of these values explicitly. Reset, Back and READ call MoveAuto(CamFace0). Vertical calls MoveByStep(HndCamY2, parStep). Zoom and Forward call MoveByStep(HndCamZ2, parStep). I also change CameraFaceGoto in the cube code to call MoveCamera instead of ndCamera.MoveAuto, so face moves go through the same handler. Tests should check that Back and READ no longer throw, and that each of these commands produces the same result as its target move with the same parStep.